The restarter's main routine is noisy to read. It fully qualifies `System.Console` and `System.Threading.Thread` even though `Mutex` is already used unqualified nearby, and it calls `ToString()` on a command-line argument that is already a string. Please tidy these spots so the file reads consistently. Nothing the tool prints or does should change.

The routine first waits for the main program to exit. While a process whose name matches `processName` (compared case-insensitively) is still found, it prints a Chinese "please wait" message and sleeps for one second. Then it takes `args[0]` as the mutex name and loops trying to create an owned `Mutex`. On each failed attempt it closes the mutex, prints diagnostics built from `mutexName`, `createdNew`, `args[1]` and `args[2]`, and sleeps one second. Several of these calls use the full `System.Console` and `System.Threading.Thread` names. `Mutex` is written without qualification, so `System.Threading` is probably already imported. I still need to confirm that `System` is imported so a bare `Console` resolves. I also need to check that nothing in the `RALRANOR.Restarter` namespace is named `Console` or `Thread` and would capture those names.

Calling `args[0].ToString()` on a string just returns the same string, so dropping the call changes nothing for real command-line values. I am only shortening names, not rewording messages or adjusting the wait and retry loops, so the output text and the one-second sleeps stay the same. This is a no-behaviour change. It needs a clean build plus a quick manual run checking that the wait message, the launch message and the mutex diagnostics still print as before.